Three bugs in the agent step logic skew pedestrian behaviour. The age/mass/height weighting never changes where an agent actually moves. The age-difference rule drops neighbours of similar age when it should drop those far apart in age. Random noise only pushes toward positive x and y, so crowds drift diagonally. Movement should honour the weighting, and noise should point in every direction.

In the step routine, `nextLocation` is computed from `_CurrentLocation + force` before `force` is multiplied by `GetAgeMassHeightWeighting`. So the weighting only changes the force vector after the location is fixed, and the agent's move ignores age, mass and height. I want to compute `nextLocation` after the scaling. I'm not reordering the checks that follow: the candidate loop behind `forceAllowed` should then test the weighted step, which is the step actually taken. In the social loop over `closePedestrians`, agents whose ages differ by less than 20 are skipped with probability `_AgeInfluence`. That ignores peers, when the intent is probably to ignore people of very different age. Flipping the comparison to `>= 20` makes a gap of exactly 20 count as different.

`CalculateRandomNoiseVector` takes two `NextDouble()` values in [0,1). After `Unitize`, the vector always sits in the first quadrant. Mapping each to `* 2 - 1` gives values in [-1,1), so the direction spans every quadrant. Both components landing at zero is extremely unlikely, and `Unitize` then probably just fails and leaves a zero vector, which is harmless. A test should draw many noise vectors and assert that negative x and negative y both show up. Another should check that a weighting below 1 shortens the step an agent actually takes.